The exception factory methods in the Routing code take parameters named `a` and `b`. This says nothing about what callers pass. Anyone reading or calling them, especially through IntelliSense or named arguments, has to guess. The parameters should have descriptive names, and behaviour should stay exactly the same.

Right now `CreateFileNotFoundException(string a)` appends `a` to a resource string and returns it as a `FileNotFoundException`. `CreateWrappedException(string a, Exception b)` does the same append and passes `b` on as the inner exception. The doc comment even says it keeps the original exception so its stack trace survives. From that usage, `a` is clearly a path and `b` is the inner exception. I'll call them `path` and `innerException`, matching the .NET convention for exception constructors. I'm doing the same cleanup in `Leg2` and `InterpolatedPoint` so the Routing code is consistent. The methods whose parameters aren't clearly a path or an inner exception, like the one taking two values with `ToShortString()`, I'll leave alone until I'm sure what they mean.

This is a rename only, and the bodies stay the same. Both methods are virtual, so any overrides keep compiling, though they will probably want the same names for readability. The risk is callers that use named arguments such as `a:`. I still need to search for those and fix them, since they would break the build. Tests only need to confirm that the message and inner exception come out unchanged.